The stage win-condition setup in StageProperty is hard to read. Most stage logic objects have descriptive local names such as buildingWin4, resourceWin3 and battleWin. The produce-based win conditions for stages 7, 10 and 13 are instead named p1, p2 and p3, which tells a reader nothing when scanning the setup. I want those three locals to follow the same naming style as their neighbours, so the table is consistent and easier to maintain. Stage behaviour must not change at all.

The stage setup method builds one logic object per stage index and stores it in stageLogics. The building and resource conditions use names that say what they are, with a running number. The three ProduceWin instances at indices 7, 10 and 13 are the only ones with terse names. Each sets two entries in produceNumber before being assigned: corp 9 and industry 6, then corp 12 and water 6, then wood 13 and mine 8. Nothing is broken. The short names just don't match the pattern, and in a long block of near-identical setup code that makes it easier to mix up which variable goes with which stage.

I'll rename them produceWin1, produceWin2 and produceWin3. That follows the type-name-plus-counter convention already used by buildingWin4, buildingWin5 and resourceWin3. I considered numbering them by stage index instead, but the neighbouring variables don't do that, and matching them matters more here. These are method locals, so every reference sits in the few lines around each declaration. I need to update the declaration, both produceNumber assignments and the stageLogics assignment for each one. I also need to check that the new names don't collide with any other local in the same method.

This is a pure rename, so the values and indices stay exactly as they are. A test, if one is wanted, should check that stageLogics[7], [10] and [13] are still ProduceWin objects with the same produceNumber entries.